In the union rate screen, answering はい to "新しい適用開始月で作成しますか？" after 料率を変更する edits the current rate in place instead of asking for a new start month. The answers are mismatched: はい should create a new rate with its own start month, as NSC003_Rate does, and いいえ should edit in place.

Right now the switch on the YesNoCancel result sends Cancel and None to SetNewUnionRateSettingDisp, which opens the inquiry dialog for a new rate. Yes goes to SetEditUnionRateDisp, and No only disables datStart. That is backwards from the question being asked, and it differs from NSC003_Rate. A user who answers はい never gets a new start month, and cancelling does the very thing they meant to back out of. I'm remapping the answers: Yes awaits SetNewUnionRateSettingDisp, No calls SetEditUnionRateDisp, and Cancel and None fall back to setting datStart.Enabled false. The default branch stays as it is, and I'm rewriting the comment to describe the new mapping.

A test should drive BtnChangeApply_Click and answer はい. It checks that NSC001_frmInquiry appears and refuses a start month that is not after the latest one. It then checks that a later month gives a new 健保組合料率マスタ row while the old row stays unchanged.